When TMG places are converted today, their text is always built by joining the enabled place levels with commas. TMG users, though, have already defined place styles that say exactly how each place should read, such as "[CITY], [DETAIL], [COUNTRY]". Those styles are ignored, so converted places read differently from how they look in TMG. I want an option, read from the "tmg.use-place-style" setting, that makes place text follow the place's own style. When a place has no style, the data set's default place style should apply. With the option off, nothing changes.

Right now the place conversion loop fills `place.Parts` level by level. It then calls `place.SetText` with the non-empty levels whose `Options.PlaceLevels` flag is set, joined with ", ". The record's `StyleId` is read from the P table but never used. I'll add a `UsePlaceStyle` option and read it from the config. When it is on, the text comes from the style's output template instead of the level join.

I'll resolve the style first. A `StyleId` of 0 falls back to the `PlaceStyle` of the current data set in `_tables.DataSets`, matched on `_tables.Dsid`. I then look the id up in `_tables.Styles`. I treat the style as usable only if its `Output` trims to something non-empty. Otherwise I return null and keep the existing level join, so a missing or blank style never produces empty text. To fill the template, a compiled regex finds each bracketed variable that has no colon, and I substitute the trimmed name through `parts[...]`. I'm assuming the NamedParts indexer gives an empty string for parts that are missing. That still needs a look. The colon exclusion should keep printer-code-like tokens from being taken as variables. Empty parts leave dangling commas, so I split on commas, trim, drop the empty pieces and rejoin with ", ". One tradeoff is that any literal comma text in a template gets normalised along with the rest.

The test project needs a ST table with a place style "[CITY], [DETAIL], [COUNTRY]", and the test place must point at it. Convert takes an optional `TmgOptions`. The test should check that, with the option on, the place formats as "Springfield, England": the empty DETAIL and its comma are dropped, and the county is left out.